The custom chat panel is not robust enough. When a message wraps into more rows than the panel first estimates, laying it out fails instead of showing every row. When a single character is wider than the row, the wrapping does not advance. The sub-item collection also misbehaves. Sorting, searching or copying an empty collection can throw. IndexOf can match stale entries beyond the live items. CopyTo copies the whole spare capacity instead of just the items. Any message length and any collection state should work, with only the live items involved.

The wrapping code sizes the `message` row array from `MessageContent.Length / _imgaccount` plus two spare slots, which is only an estimate. When `Rows` reaches `message.Length`, both places that store a row just assign `m_SubContent = message` and then write `message[Rows]` anyway, so an undercount ends in an index-out-of-range. I want the array to grow at that point with `Array.Resize(ref message, Rows + 1)`. That keeps the existing estimate and the rule that only the first `Rows` entries are filled. I considered raising the spare-slot count, but any fixed margin can still be beaten by unusually wide text, so growing on demand is the only real fix. I'll also update the comment on the estimate to say the array grows.

The second problem is in the overshoot branch. When the candidate is wider than `TextWidth` and not an exact fit, the code stores `StrTemp.Substring(0, _length - 1)` and removes `_length - 1` characters from `sourceString`. If `_length` is 1, that stores an empty row and removes nothing, so the loop probably never makes progress. It would keep adding empty rows, which with the new resizing would just keep growing the array. A lone character that is wider than the row has to be kept whole. So I'll extend the exact-fit condition to `sizef.Width == TextWidth || _length == 1` and keep the overshoot branch as it is for longer candidates.

`ChatListSubItemCollection` treats `m_arrSubItems` as a growable buffer with `count` live slots. `m_arrSubItems` is probably null until the first add. `Sort` already limits itself to `count`, but `Array.Sort` throws on a null array, so I'll guard it. `IndexOf` searches the whole backing array. That means it can return an index at or beyond `count` for a stale reference, and it throws when the array is null. I'll return -1 for null and otherwise search only `0..count`. `CopyTo` calls `m_arrSubItems.CopyTo`, which copies the full capacity. That can overflow a target sized to `Count` and throws on null, so it should copy `count` elements with `Array.Copy` and do nothing when the array is null. The class summary that says IndexOf searches the whole array needs to say it searches only the live slots. The sibling collections and wrappers in the other chat panels share these patterns and get the same treatment.

Tests should cover several cases. A message whose real row count exceeds the estimate should produce all rows with no exception. A single character wider than `TextWidth` should yield one row holding that character and let the loop finish. For the collection: on a fresh, empty collection, `Sort`, `IndexOf` (returning -1) and `CopyTo` should all work. After a removal, the removed item should not be found. `CopyTo` into an array exactly `Count` long should succeed and contain the live items in order.